Confirming a sale in the storage screen can crash with a null reference. This happens when confirm is pressed again after an item is already sold, or when nothing is selected. The confirm action should quietly do nothing unless an item is actually pending sale.

Right now ConfirmSell reads sellItem.getItemRarity() straight away to choose the payout from sellPrices. After that it removes sellingKey from the user profile's employee item map, calls Setup_liteII, and starts the LeanTween scale-down of Movable_sell. Nothing ever clears sellItem. If it was never set, the rarity call throws. If the button is tapped again while the close tween is still running, the same item pays out a second time even though its key is already gone from the map. So I need to return early when sellItem is null, and I need to null it out as soon as the item leaves the map. That makes one selection worth exactly one sale.

I could disable the confirm button during the tween instead. But that only covers the double tap, not a missing selection, and the null check on the method's own state covers both cases. Whatever code sets sellItem when a sell is opened still needs a look, to confirm it always assigns it before the panel shows.

A test should show two things. Calling ConfirmSell twice pays once and removes one entry. Calling it with no selection throws nothing and leaves the profile unchanged.